The main window is skinned and shaped by a Region, and different skin states hide the left channel pane, the right video pane or the bottom banner. On Mono, only the form's own painting is clipped to the Region, not its child controls. The controls of a hidden pane therefore still draw and still take clicks where the skin says nothing should be. Each pane's controls should be shown only when the current skin region actually includes that pane, both when the skin first loads and after every region change.

Right now every pane control sits directly on the form. The channel pane is cboView, tvwChannels and btnLeftExpanded. The video pane is cboCountry, lblCount, lblPage, txtSearch, btnSearch, lstVideos, picThumbnail, the four paging buttons and btnRightExpanded. The banner pane is wbBanner and btnBottomExpanded. Hiding a pane depends only on the Region assigned in the load path and in the region-change handler, where LoadSkin or the command handler produces rgnView and a new background image is set. On Windows the Region clips the children as well. On Mono it clips only the form's own paint, so a collapsed pane's controls keep drawing over the skin and keep taking input.

I could toggle Visible on each control one by one, but that means seventeen controls and three lists to keep in sync with the skin. It is cleaner to group each pane into a container and toggle the container. So I'll add pnlLeft, pnlRight and pnlBottom. Each one is placed where its pane's controls used to cluster: pnlLeft at (6,24) sized 122×168, pnlRight at (546,66) sized 128×242, pnlBottom at (158,404) sized 356×142. The children move to coordinates relative to their panel. For example cboView goes from (10,28) to (4,4), cboCountry from (548,70) to (2,4), and wbBanner from (160,406) to (2,2). cboView and tvwChannels narrow from 116 to 114 so they fit. The form then adds only the three panels in place of the individual controls. The collapse buttons btnLeft, btnRight and btnBottom stay on the form, since they have to be reachable when a pane is hidden.

To decide visibility, I'll use a small ShowPanes helper. It checks whether this.Region contains the centre point of each panel and sets Visible from that. A centre point is simpler than intersecting rectangles, and it is robust to skins whose edges cut a few pixels into a pane's bounding box. It has to run in two places: right after the initial Region is set on load, and after each Region and background update in the change handler. Otherwise the panes stay stale after a skin click. If the handler returns early without a new region, nothing changes and the previous visibility still matches the previous region.

Designer details follow from this. The panels need SuspendLayout and ResumeLayout(false). The declaration and initialisation order of the moved controls shifts to sit under their panel. btnLeftExpanded, btnRightExpanded and btnBottomExpanded keep their btnSkin_Click handlers and their names, and I'll recheck that btnSkin_Click still identifies its sender and does not depend on where the control sits. I'll also drop the trailing PerformLayout and move cmnuChannels.ResumeLayout down beside the other resumes. Any code that reads these controls' Location or Parent, or translates them into form coordinates, probably needs checking too.

Tests should pin down the visibility state. With the initial skin, pnlLeft and pnlBottom should be visible and pnlRight hidden. After clicking btnLeftExpanded, the state should be psBottomExpanded and pnlLeft hidden. The regrouped controls also need to keep working from inside their panels. Cover paging and search through btnNext, btnPrevious, btnLast and btnSearch, plus the lblCount text. Cover channel views through cboView and the tree. Cover the context menu on tvwChannels as well.

Those tests reach into the form, so the controls stay internal.